The editor's background UI refresh touches the actions tree, the variable manager and the form directly from a worker thread. That is a cross-thread access to WinForms controls, which can throw or misbehave. Starting a debug session again after an earlier attempt that never connected also leaves the previous debug communication server running. Both should be fixed so that refreshing and restarting debug stay reliable.

KeepUiRefreshing runs in a loop on its own thread. It calls tvOtherActions.Update, taskViewer.NormalView.VariableManager.Update, this.Update and Application.DoEvents directly, then sleeps 750 ms. Controls must be touched only from the thread that created them, so I will marshal the whole block of refresh calls onto the UI thread with this.Invoke and a MethodInvoker delegate. The Thread.Sleep stays outside, so the worker still paces the loop and does not block the UI. I use Invoke rather than BeginInvoke so that refreshes cannot pile up if the UI is slow. Once the form is disposed, Invoke throws. The existing empty catch already absorbs the thread abort, and it will now also end the loop in that case, so I only need to update the summary to say this.

In the debug start path, communicationServer is simply overwritten with a new Server. If an earlier start never connected, the old instance is still alive, probably still holding its endpoint and its handlers. I will call Stop on it when it is non-null before creating the new one. A test should check that a second start after an unconnected first one works and receives debug messages, and that closing the form does not leave the refresh thread throwing.